The RGB class exposes a method named IsTranslate, which is a misspelling of "transparent". Anyone reading a call like !RGB.IsTranslate(Color) has to guess what it checks. The instance and static forms should both be named so they plainly say "is this colour transparent", and every caller in the drawing and Visio code should use the corrected name. Behaviour must not change: a set colour with alpha below 255 still counts as transparent, and the unset default still does not. The nearby font size conversion and colour packing code should also be easier to read, with the same results.

RGB has an instance IsTranslate that returns true only when bInitialized is set and Alpha is not 0xFF. There is also a static IsTranslate(long) that builds an RGB from the packed value and asks the instance method. The name is a misspelling. The doc comments on bInitialized and on the default constructor name it too, so anyone searching for "transparent" misses it. I am renaming both forms to IsTransparent and keeping the logic exactly as it is. An unset default white still returns false, and any set colour with alpha below 255, even a partly transparent one, still returns true.

I am not keeping a deprecated IsTranslate alias that forwards to the new name. The callers are ours, so I update them in the same pass instead: the text validity check in the Draw layer, and the three places in the Visio drawing code that decide the fill pattern and the line transparency. Other callers probably exist, so I still need to search the whole solution for IsTranslate and fix any left, because the build breaks on them otherwise.

While I am in the file, I tidy code that has no reason to be the way it is. ToLong assigns a temporary buff and then returns it, so it can return the packed expression directly. The static ToLong, ToString and IsTransparent helpers can call new RGB(...) inline. The fontSizePoint property uses magic literals 2.834645669291339 and 0.35277777777777775. Writing them as 72.0 / 25.4 and 25.4 / 72.0 matches the comments above them and shows where the factors come from. The compiler folds these to the same doubles, so rounding should not move.

A test should check several cases. An unset RGB reports not transparent. A set colour with alpha 255 reports not transparent, and with alpha 254 or 0 it reports transparent. The static overload agrees with the instance method for the same packed long. ToLong of opaque red is still 4294901760. fontSizePoint round-trips 12 pt to about 4.233 mm and back, and 10 mm still reads about 28.35 pt.